Saving the staff list can leave the Mitarbeiter table empty. The old rows are deleted before the new ones are inserted, and a failed insert loses everyone. Saving should be all-or-nothing: if the new list cannot be written, the previously stored staff must remain.

Right now the save for Mitarbeiter calls DeleteAll on the table and then InsertAll with the second argument set to true. That argument only wraps the inserts in a transaction. The delete commits on its own first, so an exception during the inserts leaves the table cleared. The same shape shows up in PflanzungMaschinenSpeichern, PflanzungMitarbeiterSpeichern, SatzSpeichern and the full booking save, and they need the same treatment. I'll wrap the whole lambda passed to VerbindungHerstellen in verbindung.RunInTransaction, so the delete and the inserts commit or roll back together. I'll leave InsertAll's own flag as it is. It probably nests as a savepoint inside the outer transaction, but I should confirm that.

The behaviour on an empty list doesn't change: it still clears the table, and that is intended. I also need to fix the comment that says the delete runs outside the transaction. A test should make an insert fail partway through, for example with a duplicate key, and check that the original staff rows are still there. A second test should confirm that a normal save still replaces the table completely.